A link object, which places a shared meta symbol on the map under its own rotation, scale and offset, has no real bounds of its own. So visibility culling, fit-to-view and hit areas for links are wrong. Links should report the box of their linked symbol after their transform is applied. It would also help to be able to build a link straight from the angle, scale and offsets.

At the moment CLinkObject's GetBounds converts GetBorderRectD to screen space. The link class probably inherits GetBorderRectD from its base, which knows nothing about the linker or m_tran. As a result, the rectangle for a link does not match where the symbol is actually drawn. I'll override GetBorderRectD to clone m_linker with m_tran, take that clone's bounds, and cache them in m_border the way CPolygon caches its own. I prefer this to transforming the linker's untransformed box, because a rotated symbol's true box is not the rotated box of its unrotated bounds. When m_linker is null, m_border stays Empty so that later calls can still fill it in. The cache needs a look wherever m_tran or the linker changes, so stale bounds don't survive a rotate or move.

I'm also adding a convenience constructor that takes metaId, angle, scale, dx and dy in TransParams' order and forwards to the existing constructor. Tests should pin a rotated link's bounds against its drawn extent. They should also confirm that an empty linker yields Empty bounds and that fit-to-view includes links.